Hovering over chart lines is handled by several helpers with different names. This chart calls an instance helper named `ic.bkj`, whose name says nothing about what it does. Other charts call `ic.IsOnLine` or `CommonUtil.IsOnPFLine`. Because the logic is split this way, it is hard to tell whether every chart uses the same rule for "is the mouse on this segment". It is also hard to change that rule in one place.

I want every chart, this one included, to decide line hover with a single shared hit test. The result should stay the same for users: hovering over an enabled line still flags the chart as being under the mouse.

This chart has two places where hover is tested against twelve series. In each place, for every toggle `toggles[0]` through `toggles[11]` that is switched on, it asks `ic.bkj` whether `pMousePoint` lies on the segment from `lstArrPoints[n][pointIndex + 1]` to `lstArrPoints[n][pointIndex]`. A hit sets `isOnMouseMove` to true. The checks are independent `if` statements, not a chain, so a miss never clears a hit made earlier. The comment above the first block states this on purpose. In the second block, the tests only run when `drawIndex < _iStart + _iNum - 1`.

The problem is not the flow of the loop but the helper. `bkj` is an unclear name on an instance `ic`. Other charts do the same job through `ic.IsOnLine` or a static `CommonUtil.IsOnPFLine`. Area-style charts use `CommonUtil.IsOnPFLineCollection`. I am consolidating all of these into one static utility with a line test and a polygon test, so every chart hit-tests the same way. This file's share of that work is to stop calling `ic.bkj` and call the shared line test instead.

I am deliberately keeping this a call-site swap. The twenty-four near-identical `if` statements strongly suggest a loop over the toggle indices, and that would be tidier. But a loop would mix the consolidation with a structural rewrite. It would also need care over how many entries `toggles` and `lstArrPoints` actually hold. Keeping the explicit statements means the only behavioural question is whether the new helper answers like `bkj` did. Each call keeps the same argument order: next point, current point, mouse point. The toggle gating and the "never reset to false" accumulation also stay exactly as they are.

The edge cases sit in the helper's semantics, not in this file. If the shared line test uses a different hover tolerance than `bkj`, hover sensitivity on this chart will change slightly. I need to compare the two before relying on the swap. Other cases to confirm are a degenerate segment where both points coincide, a mouse exactly on an endpoint, and vertical or horizontal segments, where a slope-based test can misbehave. I also need to check that the shared helper does not assume argument order in a way `bkj` did not, since every call passes the later point first.

Beyond this file, the other chart classes move to the same utility. `ic.IsOnLine` in the high/low band chart, `ic.bkj` in the two-series chart, and `CommonUtil.IsOnPFLine` in the multi-line chart all become the shared line test. The polygon check replaces `IsOnPFLineCollection`. Once no caller is left, the old helpers can probably go. Before removing `ic` itself from this file, I still need to check whether it is used for anything other than hit testing.

A test should build a small `lstArrPoints` with known segments and set individual toggles on and off. It should then assert three things. First, a mouse point on a disabled series' segment does not set `isOnMouseMove`. Second, a point on an enabled series does set it. Third, a hit on an early series survives a miss on a later one. It should exercise both blocks, including the `drawIndex` bound in the second. It should also pin the helper's tolerance with points just inside and just outside the hover distance, so any difference from the old behaviour shows up.